The flag in this file-handling routine that records whether the target file had its Hidden attribute cleared is named as if it tracked read-only status. That misleads anyone reading or maintaining the restore logic, because the code actually tests and restores FileAttributes.Hidden. The flag should carry a name that matches what it tracks, with no change in behaviour.

Right now the method declares blWasFileReadOnly and sets it to true when fiInfo exists and has FileAttributes.Hidden set. In that case the attributes are replaced with FileAttributes.Archive. Later, after the normal path and in both the CCustomException and the general Exception handlers, the flag decides whether fiInfo.Attributes is set back to FileAttributes.Hidden. Nothing in the method looks at ReadOnly, so the name describes the wrong attribute. A reader could easily conclude that read-only files are handled here when they are not. The fix is to rename the variable to blWasFileHidden.

I'll rename it everywhere it appears: the declaration, the set after the Hidden check, the restore and reset after the try body, and the two catch-block restores. Missing any of these would break the build, so the compiler catches incomplete edits. The variable is local, so no other code should be affected. The restore code writes plain Hidden rather than the original attribute set, and the "archive flags" comments are loose too. Both are worth noting but belong to a separate change. A test only needs to confirm that behaviour is unchanged: a hidden file ends up Hidden again on both the success path and the failure paths.